The menu code calls the LINQ extension `Count()` on `choices` in several places, even though the list already has a `Count` property. This is a small cleanup that belongs with a wider pass removing redundant calls and casts across the game. Menu behaviour must stay exactly as it is.

In this menu, `choices` is indexed and counted the way a list is, yet four places call `choices.Count()`. Those are the up-wrap to the last entry, the down-wrap check, the clamp after the list shrinks, and the draw loop's bound. The call goes through LINQ when the `Count` property already gives the same value. Another file in this pass already uses `choices.Count` directly, so I am switching all four sites here to the property. That makes this file consistent with it and drops a needless extension-method call from code that runs every frame.

I need to confirm that `choices` is declared as a `List` or another `ICollection` type. If it is only an `IEnumerable`, the property does not exist and the code will not compile. The value is the same either way, so wrapping, the scrolling-window arithmetic and the clamp all behave as before. A test should check that wrap-up lands on the last entry, wrap-down returns to 0, and selection clamps when the list shrinks.